The door test checks the "carry a bucket to a closed door" behaviour in the middle of the door sequence. That leaves the bucket lying by the door and adds an extra wait for the door to close before the hold-to-open and fog-returns checks run. Those later checks should not depend on what the bucket step leaves behind. The bucket-at-door behaviour must still be verified.

Right now the test grabs a full bucket and throws it at the door to clear the eggs and wake the room. It then keeps holding the bucket, walks to the closed door and presses Interact. It asserts that the door opens, the bucket lands within 1 unit of the player, and a second Interact picks it up again. Only after dropping it and waiting up to 30 seconds for the door to close does it move on to the short Interact hold, the automatic close and the fog check. So the hold and fog assertions run with a bucket dropped right by the doorway and after a second open/close cycle. If one of them fails, it is unclear whether the door logic or the bucket side effects caused it. Dropping an object near a door probably can also affect how the door closes or how the room decides it is empty.

I will have GrabFullBucket return the bucket and keep that reference. The player drops it straight after the throw, and the hold, auto-close and fog steps follow in their natural order. The bucket-carry check moves to the end, after the fog has come back. There the player faces into the room again with the same side calculation, grabs the same bucket, reaches the door and repeats the open, drop-near-feet and re-grab assertions. This keeps every existing assertion and removes the now-needless wait for the door to close mid-test. The final Assert.Same(bucket, Player.grabbing) still pins down that the dropped bucket is the one picked up again.